The daily-report totals code reads and writes the "general road, actual" time and distance slot (lst1_time_ji, lst1_distance_ji) through SUB1_SS_CODE_COST. That constant's name speaks of a cost code and says nothing about a position in the TotalTime/TotalKm arrays. Every neighbouring slot is written as a plain index, so anyone checking the slot layout has to look the constant up and wonder whether the coupling is intended. The wanted outcome is that slot 11 reads like its neighbours across the report code, with totals and charts behaving exactly as they do now.

In the shaddo totals setup and in the block that fills workTotalData, TotalTime and TotalKm are indexed by literals: 10 for the lst1 "ku" values, 12 and 13 for lst2, and 14, 16 and 17 for the highway slots. Only the lst1 "ji" slot uses SUB1_SS_CODE_COST. The same constant turns up elsewhere as a bar-chart lane Pos and as a WorkBarColor index for "A530". The lane comments describe six lanes at Pos 1, 3, 5, 7, 9 and 11, so the constant is probably 11. I still need to confirm its value before replacing it, because if it differs, the totals and lane positions would silently move.

The problem is readability and an accidental coupling. A code-classification constant is standing in for an array position. If someone later changes its value for its own purpose, the report slots shift with it. I could add a new well-named index constant instead. But every sibling slot here is a bare literal, and naming only one of them would make this block less uniform, not more. Writing 11 keeps the pattern plain to read.

The same substitution belongs in every place that uses the constant as a slot index: the totals aggregation file, both bar-chart lane setups, and the WorkBarColor lookup. I'm also renaming the unclear posOffsetForbbb6 to posOffsetForNoVehViolation in passing. A test should set lst1_time_ji and lst1_distance_ji, pass them through the shaddo totals and then through workTotalData, and check three things: they come back unchanged from slot 11, lst1_driving_time equals ji plus ku, and slot 10 is not touched.